Several achievement methods in SocialController create a fresh string array of a fixed size and then immediately overwrite it with one of the Android achievement ID arrays. The allocation is wasted, and the sizes it uses (5 in one place, 4 in others) suggest a length the code does not actually enforce. This is misleading. Please tidy these spots up without changing how achievements are reported or unlocked.

In UnlockThemesAndChars and the three report methods for a character, a background and a theme, each local is declared as new string[5] or new string[4]. A few lines later that local is reassigned to androidCharAchievements, androidBackgroundAchievements or androidThemeAchievements. The new array is never read. It is garbage as soon as it is made, and its length has no effect on indexing. Indexing with charAchievs[characterNumber] and the like already goes through the assigned field array. A reader could still take the 4 or 5 as the expected number of achievements, and they don't agree with each other.

I'll turn each pair into one declaration that starts from the field. I'm keeping the local aliases instead of using the fields directly inside the ReportProgress lambdas, because that keeps the change small and the names readable. I'm not changing behaviour. The early returns, the callbacks, and the comments about achievements being reloaded after each successful report all stay as they are. Any array-length assumptions now depend only on the field arrays. Whether the index values stay within those arrays should be checked elsewhere, because this cleanup doesn't change that. A test only needs to confirm that reporting still uses the same achievement ID for a given index.